Two GameManager operations trust the client too much. Switching the planet skin sends the request to the server for any name, even a skin the player does not own or the one already in use, and nothing changes locally when the server agrees. Buying a badge asks the server without charging the badge's crystal price on the client, so the balance shown is wrong until something else refreshes it. Planet skin switching should behave like hero skin switching, with the same error codes, and a badge purchase should take its crystals up front. The tests should cover both.

Today SwitchPlanetSkin only checks that there is a landlord. It then calls SwitchPlanetSkinRequest with a null callback and returns NoError, so an unowned skin or the current skin still goes to the server. A successful answer also does nothing on the client: PlanetInfo.CurrentSkin stays the same and the planet room is never reloaded. BuyBadge checks for a landlord and for HasBadge, then sends the request. It never takes the badge's price, which should drop the balance to 450 after buying badge 5.

For the skin, I'll add the two checks the hero path already has. If the skin is already current, return ThisSkinIsAlreadyActive. If HasSkin says it isn't owned, return YouDontHaveThisSkin. The active check comes first, so a current skin reports "already active" and not "not owned". Only after both checks pass do I send the request. On success the callback sets CurrentSkin, shows the loader, and reconnects to "PlanetScene", the same way buying a skin does. On failure the callback returns without touching anything.

For the badge, I call m_LandLord.TryToTakeCrystals with ShopParameters.GetBadges().GetBadge(id).GetPrice() before the request and return any error it gives. That keeps the charge in one place and reuses the normal not-enough-crystals error. One thing still needs a look: I'm not sure the failure branch of the purchase callback refunds the crystals. The doc comment on BuyBadge needs updating to say the crystals are taken before asking.

For tests, the shared fixture needs a Badges table, because GetBadge(5) must resolve to a price. I'll add a base badge with id 1 and a star badge with id 5 priced at 50. After buying badge 5 the balance should read 450, which also shows the charge happens before any server reply. The skin test gets a second profile whose planet owns ice and lava with ice current. A second profile is needed because the hero skin request from the first part of the test is still in flight. The test asserts YouDontHaveThisSkin for "gold" and ThisSkinIsAlreadyActive for "ice". For "lava" it asserts NoError and a sent SwitchPlanetSkinRequest carrying that skin.